The web form code that lists metadata default rules names its loop variables with cryptic abbreviations such as `hc` and `hmdd`. The two loops over the same collection also use different names for the same thing. The loops that rebuild the list box should use a clear, consistent name, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two loops rebuild `HNS_MetaDataDefaultListBox` from `Schema.MetaDataDefaults`. One runs after a rule is removed and calls the variable `hc`. The other is the update routine that reloads the schema from `Session["Schema"]` and calls it `hmdd`. Both do the same work: clear the items, add each default's `ToString()`, and step `SelectedIndex` up by one per item so the last entry ends up selected. The only issue is naming. `hc` tells a reader nothing and looks copied from another form, and two names for one concept makes the pair harder to compare.

I'll rename both to `metaDataDefault`. That matches the element type and lines up with the sibling forms, which use `metaDataMapping`, `metaDataFiltering` and `glossaryTerm`. I'm not pulling the loops into a shared helper. That would change structure across several forms, and this pass is purely about naming. The variables are scoped to their loops, so nothing outside them needs to change. No new test is needed beyond confirming that the list contents and the final selected index are the same as before.